Several identifiers in the bullet manager and some nearby scripts are misspelled. Examples are a coroutine named "UpdateStage1Bulets", a sub-bullet index named "girSubBulletIndex", and, elsewhere, "ShowRewardCorutine" and "HideCostomizeMenu". The comments that refer to these names repeat the typos. Searching the code for the correct spelling misses these names, and the mistakes get copied into new code. The names should be spelled correctly everywhere they are declared, called or mentioned in comments, and gameplay behaviour must not change.

In BulletManager, UpdateStage1Bulets is the coroutine started for stage 0 after the enemy pool is built and isLoadEnd is set to true. It loops while isLoadEnd stays true. DestroyBulletListCoroutine clears isLoadEnd and calls StopCoroutine on it "just in case". Two comments describe that loop by its misspelled name. The private counter girSubBulletIndex drives GetGirlSubBullet's round-robin over girlSubBulletList. The counter is incremented first, wrapped to 0 once it reaches the list count, and then used as the index.

I'm renaming UpdateStage1Bulets to UpdateStage1Bullets at its declaration, at the StartCoroutine and StopCoroutine calls, and in both comments. I'm renaming girSubBulletIndex to girlSubBulletIndex at the field and in all four uses inside GetGirlSubBullet. The increment, the wrap condition and the indexing stay exactly as they are. Both names are private, so nothing outside the file should break, though I'll still grep the project to confirm.

The risky case would be a coroutine started or stopped by a string name. These call sites pass the IEnumerator itself, so the compiler checks every reference. In the other scripts, ShowRewardCorutine becomes ShowRewardCoroutine and HideCostomizeMenu becomes HideCustomizeMenu, with each method's StartCoroutine caller updated in the same place. Other misspellings may exist in files I haven't reached yet and still need a check. A clean compile is the main test. A quick play of stage 0, plus a teardown and reload, should show the bullet update loop starting and ending as before and sub-bullets still cycling through the pool.